The application-layer object pad manager lives in one closed class definition, so it cannot be extended from other source files. Its property-sheet override also breaks once the application namespace gets its own property-sheet control type. It should be extensible and still build cleanly.

Right now Torvozo.Application.ObjectPadWindowManager is a plain class deriving from the presentation-layer ObjectPadWindowManager. It overrides GetPropertySheetControl, which returns PropertySheetControl written unqualified and sets propertySheetSize to PresentationLayerHelper.cStandardWindowSize. I want to add behaviour for this manager in a separate file, which means marking the class partial. This keeps the constructor and existing overrides where they are instead of growing this file further.

The other issue is name resolution. Code elsewhere aliases PropertySheetControl to Torvozo.Application.PropertySheetControl, so the application namespace probably gains a type of that name. Inside namespace Torvozo.Application, the bare name would then bind to that type rather than the one the base method declares. The override's return type would no longer match and the build would fail. I'll qualify it as TorvoZo.Windows.Forms.PropertySheetControl, and the base signature still needs a look to make sure that is what it declares. Once the build works again, tests should check that the pad still pages, sorts and filters, and that GetPropertySheetControl still reports the standard window size.